In the menu form code, a few local names and expressions are harder to read than they need to be. The array of menu ids for the research, weapon and armor menus is called `typs`. The platform check result is called `rb4` and is built with a redundant ternary. A form is held in a temporary used only once. I want these cleaned up for readability, with behaviour left exactly as it is.

The development menu loop walks an array named `typs` holding MENU_DEV_RESEARCH, MENU_DEV_WEAPON and MENU_DEV_ARMOR. For each entry it calls AddMenu with enabled or disabled state, depending on whether the matching group in ary1_ is empty. The values are menu ids, not types, and `type_` already means something else in this class, so the name misleads. I'll rename the array to menuIds. In the layout code, `rb4` says nothing about its meaning. It is true when IndexOf("Android 3") is not -1, written as a ternary that returns false or true. I'll name it android3 and write the comparison directly as IndexOf(...) != -1, which gives the same value. Finally, FormBase fb exists only to call GetId(), so I'll call GetId() straight on formMan_.GetForm(0).

None of this should change behaviour. The loop bounds, the index into ary1_, the emptiness test and the AddMenu arguments stay the same. The y -= 3 adjustment still runs only when the platform is not Android 3, side mode is on and configData_[type_][2] == 3. Inlining the GetForm call keeps one call per evaluation, as before. The locals are confined to their methods, so nothing else in the project needs touching, though a quick search for stray uses is cheap. A test, if one exists, would just confirm unchanged menu enabling and the side-mode y offset with the platform string both present and absent.